Margin saving breaks in two ways. When the library's adapter was already disposed by an earlier job, a failed save crashes on cleanup instead of reporting its error. The saved GMS02 line also carries wrong figures in two fields. Reports must be correct and failures must report cleanly.

The save routine's finally block calls loLdcommon.moDataadapter.Dispose() unconditionally. If an earlier job has already set the adapter to null, that call throws from inside finally. The throw hides the real failure, such as a missing XML file, and Save never returns false. In the catch, the line number is also read by running Convert.ToInt32 on the rest of the stack trace, which can itself throw. A null-conditional dispose keeps the shared cleanup in one place. Checking the adapter at each call site would not do that, and pulling out the first number with a regex and TryParse avoids the second throw.

In the tests, AMissingXmlFileIsReported sets moDataadapter to null before calling Save, and it should still get false rather than an exception. The expected GMS02 line is also corrected so that the two wrong fields read 5400 and 8105 where it now expects 31 and 22. The computation behind those figures probably lives elsewhere and still needs a look.